The report-generation helpers that write a paragraph heading into the PDF and that format force values and node coordinates for the tables have names that say nothing, such as odoNVOXnwWG, HEuNs7Vrmev and MlVNs0mUAT1. Every section of the report calls them, so anyone reading the support-reactions or node-coordinates tables has to guess what each call does. These helpers should have names that describe their purpose, consistently across all the report files. The PDF output should stay exactly as it is now.

This file builds two PDF tables. The first lists, per node and load case, six reaction components, Fx through Mz, and each goes through HEuNs7Vrmev before being added to the row. The second lists node coordinates, and x, y and z go through MlVNs0mUAT1. Both tables start with a heading written by odoNVOXnwWG(document, text). None of these names says what the helper does. The only way to tell is to read the body, and the same helpers are called from many other report files.

I'm renaming, not restructuring. The helpers become WriteParagraph, FormatForce and FormatCoordinate. In the other report files they go together with CreateBlankGrid and FormatRotation. The latter sits beside the already readable FormatMillimetres, and a comment there refers to the rotation formatter by name and needs updating too. I could wrap the old helpers in new, clearer ones, but that leaves two names for each operation. I could also inline the formatting at each call site, but that would duplicate the number formatting. A plain rename keeps one definition per behaviour.

The renamed methods are probably declared in a shared partial class or base file that isn't in this file. Their declarations have to change in the same step, and so does every call site in the other report files, or the build breaks. A project-wide search for each old name should come back empty afterwards. Behaviour must not move. The "1" label prefix, the load-case column and the font setup stay as they are. A useful check is to generate a report before and after and compare the text of the reactions and coordinates tables, so that it's clear the formatting of each number is unchanged.